The currency result-set classes, such as RsCurrencyElementBasedOnString, still derive from and import the old `pritatix` runtime namespace. The rest of the codebase is moving to the `java` namespace for its Java-style base types, so these classes need to use `java` as well. Otherwise they are left referencing a namespace that is going away.

RsCurrencyElementBasedOnString imports `pritatix` and derives from `pritatix.lang.Object` while implementing IRsCurrencyElement and IRsUnitElement. The project is renaming that runtime namespace to `java` everywhere. Sibling types in this currency folder, such as RsCurrencyUnit, RsCurrencyUnitMerger and its nested MixedUnit and MixedCurrency, and RsUnitElement, are being switched to `java.lang.Object` and `java.util.Arrays` at the same time. This class has to follow, or it stops compiling once `pritatix` is gone.

The fix is a plain rename. I change the using directive to `java` and the base class to `java.lang.Object`, and leave the fields, the Implements attribute and the behaviour alone. Keeping a `pritatix` alias would only leave two names for one namespace, so I don't do that. Before finishing I still need to search the rest of the project for leftover `pritatix` references and for conditional symbols tied to the old name. The main check is that the build succeeds and that equality and hashing on currency elements behave as before.